The single-button message box in NotificationManager builds its Win32 style from a bare 0x00000000 literal. The comment has to say that this means MB_OK. Express the button choice through the project's named button values, so the code reads clearly and stays consistent with the other notification paths.

Right now the STA thread that shows the Win32 MessageBox computes `type` as the literal 0x00000000 OR'd with the icon bits. When `topMost` is set, it also ORs in MB_SYSTEMMODAL, MB_TOPMOST and MB_FOREGROUND. The zero means MB_OK, a single OK button, but only the comment says so. The same cleanup is removing magic values elsewhere, such as header names, status codes and option keys. So I want the button part to use the named `NotificationButtons.Ok` value, cast to uint like `icon`.

The cast is correct only if `NotificationButtons.Ok` really is 0, the value of MB_OK. I still need to check the enum definition before relying on that. If it holds, the value passed to MessageBoxW stays the same, and the topMost flags and the call itself are untouched. I'll reword the comment to tie Ok to MB_OK. A test could assert that the composed `type` for each icon, with and without topMost, matches the current values. It could also assert that `NotificationButtons.Ok` equals 0.